The main window's save logic is scattered and inconsistent. This part of the window has its own Save As and "can the workspace be closed" routines, while other parts of the same window class carry their own Save, Save As and open-recent code. The copies behave differently: one raises a saved notice, another saves settings, and only one proposes a file name. The Save As click handler also fires the save without awaiting it and ignores the result. I want a single, consistent save and save-as path for the window, so every entry point behaves the same and the duplicates stop drifting apart.

In this file, EnsureWorkspaceCanBeClosedAsync takes the write lock, hides the temporary top panel and reads the workspace path. If the path is empty, it defers to SaveAs. Otherwise it saves to that path every time, raises ChangesSavedNotice only if WindowContext.ChangesDetected was set beforehand, and then clears the flag. SaveAs shows a SaveFileDialog filtered to "ls4", wrapped on Windows in Win32WinDMinimizeOwnerGuard. It returns false on a null or empty result, and otherwise saves, always raises the notice and clears the flag. OnSaveAsClick is an async void that calls SaveAs without awaiting it, so the result is dropped and any exception escapes unobserved.

The root problem is that MainWindow is a partial class split over several files, and each file has grown its own version of these routines. Another part of the class defines Save and SaveAs against ApplicationHost. Its Save runs SaveSettingsAction on changes rather than ChangesSavedNotice, and its SaveAs proposes the current file name through InitialFileName. With two SaveAs members on one partial class, the code cannot build cleanly, and even without that clash the user would get different side effects depending on which menu item or shortcut they use. I don't want to patch the copies to match each other. I'd rather delete the duplicates in this file, along with the one-line OpenRecentWorkspace wrapper and OpenRecentWorkspaceAsync elsewhere, and keep a single implementation that every caller goes through.

MainWindowXamlBuilder becomes partial here. Probably some other part of the builder will live in another file next to the consolidated code, so the nested class has to accept more than one declaration. I still need to confirm that every declaration of it agrees on static and partial.

A few rules must survive the consolidation. The write lock is never held while a dialog is open; both routines here release it before the dialog and retake it afterwards. A cancelled dialog returns false, so callers such as open-recent leave the current workspace in place. The ChangesDetected flag is read before saving and cleared after. The Windows-only owner guard has to stay, and so does the "ls4" filter. Whether the single version raises the saved notice, saves settings, or does both still needs a decision; I'll check what each caller actually expects. I also need to find out what now handles the Save As click, since OnSaveAsClick is probably referenced from XAML or a command binding. HandleRecentOpenAsync and any remaining callers of EnsureWorkspaceCanBeClosedAsync or OpenRecentWorkspaceAsync need to point at the surviving method.

Tests should pin down three things. With an empty workspace path, saving opens the dialog, and cancelling returns false without saving or clearing ChangesDetected. With an existing path, the save always runs and the flag ends up cleared. The changes-dependent follow-up action runs only when changes were detected. For open-recent, a cancelled save must leave the current workspace loaded and must not queue an import.